The JSON helper in the ZMiniJSON namespace only produces compact, single-line output. For logging and debugging, such as dumping a filled-in boost template, we want a human-readable form: each object key on its own line, indented by nesting depth. Callers should get it by calling Json.SerializeHumanReadable.

Right now Serialize builds a JsonCoroutine.Serializer for the object, walks its Serialize() enumeration, and treats any yielded Exception as a failure. There is no way to ask for anything but compact output. Copying that loop into a second public method would duplicate the exception handling, so I'm moving the body into a private Serialize(object, bool) and having both public entry points forward to it. The compact path passes false and keeps its current behaviour. The readable path passes true, and the flag goes onto the serializer as makeHumanReadable before enumeration starts.

The flag and the actual newline and indentation logic have to exist in JsonCoroutine.Serializer, so that class needs a look and probably changes too. The caller in BoostConfig already uses SerializeHumanReadable, so its namespace qualification needs checking so that it resolves here. Tests should pin down three things: compact output stays the same, each key appears on its own line with indentation growing by depth, and a failure during enumeration still returns null.